The chart property items configure their numeric editors through inconsistent setter names. Some code calls SetDecimals, some SetMin or SetMinValue, some SetStep, others SetMinimum and SetIncrement. The property item API is being standardized on one set of names. Every caller in the volume profile settings, including decimals for the custom volume value and the custom price step, needs to use that set so the code builds and reads consistently.

In the volume profile property list, three numeric items still call item.SetDecimals. The first is the integer field under separatorGroup, with 0 decimals, minimum 0, increment 1 and maximum 1E+18. The second is the custom volume value, which uses decimalsCount and minimalNonZeroAmountFraction. The third is the custom price step, with 5 decimals, a range from 1E-05 to 999999999 and enabled only when priceStep is PriceStepMode.Custom. SetMinimum, SetIncrement and SetMaximum already follow the naming the property item is settling on. The decimals setter is the outlier, so I rename those three calls to SetDecimalPlaces and keep each argument and the call order unchanged.

I'm not adding a SetDecimals alias. The other callers (the position tool, the wave tool, the Y-markings and bar statistics settings, the chart control) are moving to SetDecimalPlaces, SetMinimum and SetIncrement too, and a leftover alias would keep the inconsistency alive. Any caller still using an old name probably needs a look as well. Behavior should not change. A test should check that the price step editor still rounds to five places, that the custom volume editor follows decimalsCount, and that the first field accepts only whole numbers.